Callers outside this base control can't set the gradient colours or angle in a way that repaints it. The properties that trigger a repaint are protected. Other code, which expects the same StartColor/EndColor names the tab controls and group boxes use, has to write the public fields, and then nothing redraws.

Right now GradientStartColor, GradientEndColor and GradientAngle wrap the public fields BackColorLocationColor1, BackColorLocationColor2 and BackColorLinearGradientMode, and each setter calls Invalidate. They are protected, though, so only subclasses get the repaint. Outside code can only reach the raw public fields, and writing those changes the stored value without redrawing, exactly as the summary comment warns. Tab controls and group boxes name the same colours StartColor and EndColor, so callers probably want one naming across controls. Another control in this namespace is gaining the same set of properties at the same time.

I'm making the three properties public instead of making the fields private. Existing code that writes the fields directly keeps compiling. I'm adding StartColor and EndColor as thin aliases that forward to the gradient properties, so there is one path that repaints. A test should check three things. Setting StartColor shows up in BackColorLocationColor1. Setting EndColor shows up in BackColorLocationColor2. Each setter causes an invalidate.